When Balthazar is holding the toy ball and it gets hidden away, he should stop holding it. A fresh ball that appears afterwards should be one he can pick up again. The gameplay tests should cover this, and the cat-turning test should leave the cat truly facing left, not just with its direction number changed.

The ball test carries the ball back and forth and then walks on. It never checks what happens when the held ball reaches a hiding place. BallHidingPlace now releases a held ball before destroying it, so I extend the test. After the left move I press up and then right, and assert that exactly one "Ball"-tagged object exists, at x 202. I have to look it up again because the old reference is probably destroyed. Then one step with down arrow should make b.transform its parent, which shows Balthazar is free to grab the new ball. The later steps reuse the `ball` variable, so they now act on the fresh ball. I still need to confirm those steps hold.

In the cat test, setting c.direction to -1 only changes the field. The cat's facing, and probably its sprite and wall probe, stay as they were. Enemy.Flip is non-public, so I call it through reflection rather than widen its access just for a test. I first assert that direction is 1, so the flip really goes from right to left. The y of 4.35 now matches where the cat is spawned.